A social-network sign-in today stays inside the game: the game server never hears of it, and it is gone at the next start, so the player must log in again. Make the sign-in reach the server and last across starts. With Google Play games, which has leaderboards but no friends, the friends counter should show the cup and open the leaderboard. A life gift that arrives during a level should show once the player is back at the menu. Closing the gifts popup should not bring up a gift that was already shown. Each data folder should count as a device of its own. These flows need test coverage.

The friends tests give each simulated device its identity by setting `SystemInfo.deviceUniqueIdentifier` before `GameStart.Begin`. `Quit` calls `SocialNetwork.SignOut()` so that nothing carries over to the next start. `LogIn` always taps the Facebook login button. None of this fits the behaviour I want. Once a network sign-in is kept in `auth_info` and `Integration.Init` signs in again from it, a restarted device comes up already signed in. Forcing a sign-out in `Quit` would hide exactly what I need to test. I also want the device identity to belong to the data folder, so a test picks a device by writing a `device-id` file inside that folder. The server tests do the same, and `EachDataFolderIsADeviceOfItsOwn` pins down that behaviour there.

On the game side, `SwitchPaymentSystem` stores the network uid and source, then sends `fbauth` for Facebook or `socialauth` for the other networks. When the device is not yet authorized, that request is the start's sign-in. When it is already authorized, the reply only swaps in the new login token. `Init` now goes straight to that path if `auth_info` exists. So in the tests, `LogIn` taps the button only when the login panel is there, and otherwise just waits for `integration/syncFriends`.

The main new test logs `device-a` in and checks that `account/fbauth` reached the server. It then starts `device-b` to move off `device-a`'s folder and starts `device-a` again. It expects no login panel, a second `account/fbauth`, and a friends counter of "1". That covers both halves: the server sees the sign-in, and the sign-in lasts. Since `Init` clears `Auth.currentAuth` first, this start authorizes through the network request rather than through the device one.

For Google Play games, `Friends.IsFriendsSupported` becomes false when the network is `GooglePlus`, and the counter should read `[cup]...` and open a leaderboard. The test has to imitate a fresh process. It sets `PartnerSetup.partner`, nulls `The.paymentService`, resets `AllLevels.levelsFilled`, and clears every campaign's levels, because otherwise the previous start's levels would remain. It restores the partner and the payment service in a `finally` block so later tests are unaffected. It checks that tapping the counter adds exactly one `leaderboard` entry to `SocialNetwork.log`.

For gifts, two faults matter. `OnPoll` only showed the gifts popup inside the branch that handled new gifts, so a gift queued during a level never came back. Now the popup is requested whenever `currentGifts` is not empty. I still need to confirm that `ShowGiftsAndBonusesPopup` holds off while a level runs. `ShowNextGift` also passed the queue to `GiftResponsePopups` before removing the current gift, so the gift being shown was still in the list. I remove it first. The existing multiple-gift test now also closes `MultipleGiftSentPopup` and asserts that `currentGifts` is empty and that no `ReceivedGiftPopup` appears. A new test sends a life to `device-b` and has `device-b` sign in from the `LoginPopup` during a level. It waits for one queued gift and sees no popup while in the level, then expects the popup after `LoadMenu`.

Two smaller checks round this out. The friend marker's life button must stay hidden while that friend's lives are full. In the score test, a friend the server does not know (`device-c`) gets no score. Only the player's own saved 500 appears, exactly once, next to the friend's 1234.